The global stats bars (skill, experience, money) briefly show the saved values when the panel opens, then switch to other numbers on the next frame. Skill and experience fall back to whatever the component's own fields hold. The money bar shows the prizes value rather than the saved money. The bars should keep showing the player's saved skill, experience and money for as long as the panel is open.

Today Start in manejadorDatosGlobales turns on the panel and writes the saved habilidad and experiencia from PlayerPrefs straight into barraTripleValores.valorBarra1Pubico and valorBarra2Pubico. It loads dinero into the component's dinero field and also into the third bar. Update then runs every frame and overwrites the bars with the component's habilidad, experiencia and premios fields. habilidad and experiencia are never set from the saved data, so they probably hold whatever the inspector or a default gave them. premios is a different value from money entirely. The loaded values therefore last a single frame.

I could drop the per-frame copy in Update. But other code probably changes these fields while the panel is open and expects the bars to follow, so I'll keep Update as the one place that pushes the fields to the bars. Start will load the saved values into habilidad and experiencia, which it already does for dinero, and Update will send dinero to the third bar instead of premios. The premios field stays untouched. Whether anything still reads it needs a check. The class summary should then say that Start fills the fields and Update mirrors them. A test should show the panel, let at least one frame pass, and then check that all three bars still equal the saved skill, experience and money.